Excel export fails for some inputs. A sheet title that contains characters Excel does not allow in sheet names, other than the colon, is rejected when the sheet is created. An export with only one column fails when the title row is merged. Both cases should export cleanly.

Right now the sheet title is cut to 31 characters and only colons are stripped before `workbook.CreateSheet(title)`. Titles with other characters Excel forbids in sheet names probably make sheet creation throw. I'm using NPOI's `WorkbookUtil.CreateSafeSheetName`, which is made for exactly this, and keeping the colon removal in front of it. That is better than building my own growing list of `Replace` calls. The existing truncation runs first, and the helper applies Excel's rules to whatever is left, so the two don't conflict.

The title row always merges columns 0 through `dcColumns.Count - 1`. With one column that range is a single cell, which NPOI probably refuses as a merged region. So I'll only merge when there is more than one column. A zero-column call would skip the merge too, but the `row.GetCell(0)` styling just before it is left as is. Tests should cover a title with forbidden characters such as slashes or brackets, and a single-column export that has a title row.